RealTimeEyeNumberOfPointsRequirements keeps a local total only to hold size plus the fixed 130000 offset and then return it. That extra variable makes a small calculation harder to read. I want it simplified with exactly the same results for every pattern.

Right now the method declares both size and total. It fills size according to TestPattern: HFTP needs seven samples per required sample and MFTP fourteen, the MFTP branch computing 7 * samplesNeeded * 2, and any other pattern leaves size at 0. It then assigns size + 130000 to total and returns total. The total variable is used only on that one line, so I can drop it and return size + 130000 directly. I'm keeping size because the branches need it, and I'm leaving the branch logic and the comments as they are.

This is purely a readability cleanup. For any pattern the returned value is the same, including an unknown pattern, which still returns 130000. samplingRate and dataRate stay unused. A test should check that HFTP with 1000 samples still returns 137000, that MFTP scales to fourteen times samplesNeeded, and that an unrecognised pattern returns 130000.